The file-manager code that talks to the display module over the serial port misnames its byte buffers throughout. Names such as date, date_send, filedate, bufdate, bufoverdate1, dateover and datew all hold packet data, not dates. A reader tracing the receive handler or the upload and download paths has to keep translating "date" into "data", and it invites confusion with timestamps. Please rename these buffers so their names say what they hold, consistently across this file. Nothing about behaviour, packet layout or the bytes sent or parsed should change.

This file builds command packets with lplib.lpuart_code_cmd, writes them with fmsport.Write or sport_send, and parses replies in a receive handler. Nearly every buffer in that flow is spelled "date". In the send paths it is a scratch array such as new byte[20] or new Byte[10] passed as the payload, and the packet that comes back is date_send or date_send1. In the handler, filedate is the raw frame read from fmsport. It is checked for the 0x46 0x45 0x4C 0x50 prefix, a length byte at index 6 compared with len - 9, a command byte at index 5, a status byte at index 7, and a CRC in the last two bytes. The upload continuation uses bufdate, date_send, bufoverdate1 and dateover, and the download continuation uses bufoverdate2 and dateover2. The first upload packet is datew.

The cause is only a spelling habit. Nothing is wrong at runtime. The fix is mechanical: every "date" that means "data" becomes "data". So date becomes data, date_send becomes data_send, filedate becomes filedata, bufdate becomes bufdata, bufoverdate1 and 2 become bufoverdata1 and 2, dateover and dateover2 become dataover and dataover2, and datew becomes dataw. I could pick richer names, such as rx_frame for filedata, but a one-for-one swap keeps the change easy to review. The existing file_data, file_data_size and file_data_brek fields already use "data", so the new names fit beside them.

The rename has to be complete and collision-free. filedata is used well over a dozen times: in the length check and its error message, the header test, crc16_compute, the CRC byte comparison, the copy into reflist0, the switch on index 5, the index 7 status checks in each case, the read_u32 calls at offsets 8 and 12, and the final "RES:" message. Several of those uses sit inside anonymous delegates passed to Invoke. Captured variables get renamed the same way, so that is fine. I need to confirm that no field or local named data, filedata or dataw already exists in those scopes. The names data and data_send are declared in separate blocks and methods, as date and date_send were, so they should not clash. In the 0x03 case, data_send sits in an else block while a method-level data_send lives elsewhere, mirroring today's layout. The compiler will catch any shadowing error.

I must not touch anything that only looks similar. The command codes and lengths passed to lpuart_code_cmd (4, 7, 4, 8, 6, 1, 5, 3, 2, 0x05), the Sleep values, the read_u32 offsets, and the user-facing strings such as "CLOCE OK", "del OK" and "Wrong Data Length:" stay as they are. Fixing a typo in a message is a separate change.

Other files in the project get similar tidying. Some unused or redundant locals are dropped, for example re_len, which was only used to pass a length to sport.Write, while data_len2p is renamed to pkg_len and a buffer is renamed to zk_data. I will keep this file to the rename alone. I should still look for any "date" spelling left in this file, and for any other code that refers to these names, although as locals they should not be visible outside their methods.

For testing, the build is the main check, since a missed occurrence fails to compile. Beyond that, a loopback or recorded-frame test of the receive handler should confirm that valid frames for commands 0x01, 0x07, 0x02 and 0x03 still update the progress bar and text box. A bad CRC should still report "CRC Error", and a wrong length byte should still report the length message. A file upload and download through the port should produce byte-identical traffic.